The using block at the top of this ElScale device file has drifted. It imports many namespaces that nothing in the file uses: print label models, barcode providers, trade product client, requests, services and the Sh attached documents. It also brings in the MassaK scale connector as a plain namespace import, when it is a type whose members are wanted. The imports should list only what the file needs, in the right form, so the dependencies are honest and the unused-using warnings go away without changing behaviour.

Today the file opens with a long list of usings. Several look like leftovers from print and label code. Among them are the Принт.ЭтикеткаWithGrid model and interface namespaces, the BarCode data provider, QuataVik.SME.Trade.UI.Print and Speciality, Common.Service, Common.Models.Requests and the Sh.Attached documents. None of them seem to be referenced by anything left in this file, so they only add noise and make the file look tied to projects it does not really need. QuataVik.ElScaleConnector.MassaK is imported as if it were a namespace. Since MassaK is probably a class, the right form is a using static, which brings its nested types and static members into scope.

I will drop the unused namespaces and turn the MassaK import into using static. I keep everything the scale logic plausibly relies on: the cache and directory models, the job and progress infrastructure, the ElScale device namespace, the helpers and Ardalis.SmartEnum. I prefer using static to full qualification at each call site, because it keeps the body untouched and matches what other files are doing with Settings, PricesDataProvider and similar types.

The risk is removing something that extension-method lookup or a nested type quietly depends on. If a call like that still compiles, it probably binds to a different overload. So the real check is that the project builds cleanly and nothing new resolves ambiguously. No runtime behaviour should change, so a build plus the existing ElScale tests, if there are any, are enough. The other files get the same cleanup.